The expiry-wise grid on the MTM form is never set up the way the daily grid is. Its column headers do not follow the expiry column order, widths and alignment are left at the defaults, and every column shows, including trader code and the trailing working columns. Tab and Escape also keep the spread's default behaviour. The expiry view should show readable headers and sensible widths, with the quantity and value columns right-aligned. It should show only the group through MTM G/L columns, the same set the expiry export keeps, so the screen and the exported file match.

The daily grid already gets its setup through ConfMainGrid, which ends by calling SetGridRow(MainGrid, 0), and the form load binds the daily table and calls it. The load also builds the expiry table through CreateTmpTable_Exp, but MainGrid_Expiry has no matching setup routine. Whatever the expiry table binds to the grid therefore shows as raw column names with default widths, and every column is visible.

I will write a separate routine for MainGrid_Expiry that follows cMainGrid_Expiry rather than stretch ConfMainGrid. That routine is keyed to cMainGrid and works on MainGrid, so adding a grid parameter would mix two column enums in one loop. The new routine puts Tab and Escape in the grid's WhenAncestorOfFocused input map with SpreadActions.None, as the daily grid handling appears to do. It then loops from 0 to cMainGrid_Expiry.TotCols - 1 and sets header text, width and vertical centring. Headers are right-aligned from BuyQty through TDSellQty, so ClientType and SeriesId stay left-aligned. A column is visible only if it falls between GroupId and MTMGL, which hides TraderCD and the PBuyQty through SeriesId tail. It finishes with SetGridRow(MainGrid_Expiry, 0).

The HeadText and ColWidth arrays each hold 24 entries and are indexed by position. If cMainGrid_Expiry.TotCols is not exactly 24, or the enum order differs from the array order, the loop either throws or puts headers over the wrong columns. I need to check the enum before relying on it. Binding a DataView can also rebuild the columns, so this routine has to run after the expiry table is bound to MainGrid_Expiry. I still need to find where that binding happens and add the call there. The KeyPress, grouping and timer handlers are being wired up with Handles clauses as part of the same work, so the expiry grid's key handling should reach them.

A test should show the expiry view and check three things. The visible headers should run from GroupId to MTM G/L in enum order, with TraderCD and the trailing columns hidden. The numeric headers should be right-aligned. Tab and Escape should do nothing inside the grid.